Names used to match Word's alternate-content markup never match real documents. AlternateContent, Choice and Fallback are looked up in the WordprocessingML main namespace, and the Requires attribute is also namespaced, but in real files these elements belong to the markup-compatibility namespace and Requires has no namespace. Documents containing alternate content are therefore ignored. The lookups should match real markup, and the comment should describe it correctly.

Right now XmlNames8 builds every XName from XmlNamespace, the WordprocessingML main namespace. That gives RootName, ItemName, ValueName and KeyName the w namespace. AlternateContent, Choice and Fallback are markup-compatibility constructs, and the Requires attribute on Choice is unqualified. Any lookup built on these names probably finds nothing in a real document. The summary comment also claims that all names share the main namespace.

I'll add a private McNamespace holding the markup-compatibility URI and use it for the three element names. KeyName will be created with XName.Get("Requires") so it has no namespace. I'm not changing XmlNamespace globally because the other names in the class, such as the two local names read from the resource table, probably still belong to the main namespace. Keeping McNamespace private means no public surface is added. Callers that use KeyName for an attribute lookup need a check to confirm they don't combine it with a namespace themselves. A test should load a small document containing mc:AlternateContent with an mc:Choice Requires="..." and an mc:Fallback, then confirm that each name finds its node.